Three things misbehave today. Finishing the eleventh level ends the game, but the finished message does not report the completed levels and accuracy. A console "click" whose " #" suffix is not a number crashes instead of printing the command help. Reopening Options does not reflect the previously saved material choice in the grid. Each should work, and tests should cover them.

In the console loop, a "click" argument is split at its last " #", and the part after it goes straight to int.Parse. So "click Red #x" throws and ends the run, where any other bad input falls through to the usage text, probably the final else that prints "commands: click …". I'll compute mark and a default number of 1 before the branches and accept the click only when there is no mark or int.TryParse succeeds. A failed parse then drops into the same fallback as other unknown input. The test feeds "click Red #x" followed by "click Options" and checks that the help appears and that loadedLevel ends at 2.

In GameController, reaching level 11 sets restart, but UpdateFinishedText is never called, so finishedText stays stale. I'll call it there. The test records two shots and one success, advances to the eleventh level, runs a frame, and expects "You have completed 11 levels with a game accuracy of 50%". In OptionController, the loaded index indMat is probably never copied into selectionGridIntMat, so I'll assign it. The options test sets GUI.changed around the Grass click, as Unity does for a button press, because the controller probably applies a selection only when GUI.changed is set.